Calls that route to the SJJY audit module through some of its module identifiers, including a bare numeric value, 89, find no module, so those functions do nothing. Callers that pass five arguments and need no results also lack a simple call form. Both should work.

The static dictionary maps each EnumDll to a module name. FindModule probably resolves a module through it. Only Module_Client_XypMsg and TotalVoucher point at "zperpaudSJJYModule" today. EnumDll.audSJJY, EnumDll.pellavel_Module_audSJJY and the raw value (EnumDll)89 have no entry, so lookups for them probably fail. I am adding all three to the same module. The value 89 has no named member here, and I am unsure why callers use it. I will key it as a cast rather than add a new member, because the enum's other users still need a look. The module also has to be registered in the application setup, or the name resolves to nothing.

The ZP_GetObject overloads without result refs stop at four parameters, and the four-parameter form passes null for para5. Rather than make every five-argument caller declare five dummy refs, I am adding a five-parameter overload. It creates null locals and forwards to the full ref version, following the existing pattern. A test should check that FindModule returns the SJJY module for each new key, and that the new overload passes para5 through and not null.